The update window's status helper is named `PokaźStan`, with a Polish "ź" in the identifier. That is inconsistent with the other ASCII names such as `PokazInstalacje`, and it is awkward to type and search for. It should get a plain ASCII name and keep working the same way.

In `OknoAktualizacji`, the private method `PokaźStan` writes the text it is given into `stan.Text`. The update handler calls it twice. After a successful `Aktualizator.Aktualizuj` it reports the new version. In the `catch` that filters on `HttpRequestException`, `IOException`, `InvalidDataException` or `UnauthorizedAccessException`, it reports the failure. Its neighbour `PokazInstalacje` is spelled without diacritics, and the "ź" in this one looks like a slip. It also depends on file encoding and keyboard layout whenever someone edits or searches for it.

I am renaming it to `PokazStan` rather than adding a wrapper or alias, because the method is private and every caller is inside the partial class. That means the declaration in the form file and both calls in the update handler change together. The user-facing Polish strings keep their diacritics, since only the identifier is wrong. Behaviour does not change. A test or a build should confirm that no reference to the old name is left in either partial file and that the status messages still appear.